In the Limits dialog, each limit row's Remove button binds to a remove command on the individual limit view model. That command probably is not there or does not take the row out of the channel's list, so tapping Remove does nothing useful. Removing a limit should go through the channel that owns the limits. The button should act on the row it sits in, the same way the Markers dialog now removes markers.

Today `LimitRow(bool hasTolerance)` builds each row from the row's own binding context, a `LimitViewModel`. Its Remove button is wired to `nameof(LimitViewModel.RemoveCommand)`. Removing an item from `vm.Limits` is really the channel's job, so I want the button to call `ChannelViewModel.RemoveLimitCommand`. Inside a data template the binding context is the limit, not the channel. So I pass the `ChannelViewModel` into `LimitRow` and hand it to `CommandButton` as an explicit source. The `Check(trace.Title, ..., trace)` calls in the trace dialogs suggest these helpers take an optional source after the path. I still need to check that the `CommandButton` overload does this, and that it sends the row's limit as the command parameter, so the channel knows which limit to drop.

I could instead use a relative binding to the parent page's context. Closing over `vm` in each `DataTemplate` lambda is simpler, and it matches the marker dialog, where `MarkerRow` gets the same treatment with `RemoveMarkerCommand`. All four templates (maximum, minimum, tolerance, ripple) need the new argument. The tolerance flag stays as it is. A test should open the dialog, tap Remove on one row of each limit type, and check that only that limit leaves `vm.Limits`.